When a new purchase order opens, the vendor combo should already show the standard vendor set in the parameters, and currency and exchange rate should follow from that vendor. Today the vendor default may not take effect, leaving the order without its expected vendor, currency and rate.

In the new-order branch of frmPurchase, I set cboVend.SelectedValue straight from ELVIVEX.GetWert, which looks up the vendor ID for the 'SVen' parameter. GetWert probably hands back a string or a loosely typed object, while the combo's value member is likely an integer ID. SelectedValue looks for an equal item value, and a string "5" does not equal an integer 5, so nothing gets selected. The next query then concatenates an empty or Nothing SelectedValue into the T_Vendor lookup, so currency and exchange rate never fill in.

The fix that matches the rest of the code is to convert the result with CInt before assigning it. The same pattern is being applied to the currency combo in frmPurchMinMax and the warehouse combo in frmPurchaseDet. I'd rather do that than change GetWert's return type, which would touch every caller. One edge case is an empty result when the parameter or vendor is missing: CInt would then throw instead of silently leaving the combo unselected, so that needs a look. A test should open a new order and check that the vendor, currency and exchange rate are all filled in.